Opening the library window can hang for good. The catalog view model is built on the window's thread, and the views block on the backend's tasks, for example when they read the folder list. A backend call that was started there tries to finish on that same thread, which is stuck waiting for it, so the folders never appear and the first sync never begins. The views should be able to block on any backend call from the UI thread and still get the server's answer. This matters for every call the proxy makes: login, folders, library, covers, logout, version and the process blacklist.

Right now every method in BackendProxy awaits the lower-level PostAsync without ConfigureAwait, so each continuation is posted back to whatever synchronization context the caller had. The typed PostAsync<T> awaits the raw call and then deserializes. LoginAsync awaits it and then sets StaticSession. GetProductTypesAsync, GetFoldersAsync, GetLibrariesAsync, GetCoverImageAsync, LogoutAsync, the version call and GetBlacklistedProcessesAsync all await in the same way. When a view on the UI thread calls one of these and then blocks on .Result, the continuation waits for the UI thread and the UI thread waits for the continuation. That is a deadlock.

There are two layers to the cause. The HTTP client's PostAsync awaits WebClient.UploadDataTaskAsync, and that completion also comes back through the caller's context. On top of that, every await in the proxy captures the context again. Fixing only one layer is not enough. So the client goes onto the thread pool with Task.Run around a synchronous UploadData, and it says so in its doc comment. In the proxy, every await gets ConfigureAwait(false). A class-level comment states the rule: no await here returns to the caller's context, because the views block on these tasks. I could change the views so they stop blocking, but that reaches much further. The proxy is the single place where the whole chain is under my control.

Some edge cases. Once the await is configured, the code after it runs on a pool thread. That code includes the StaticSession assignments in LoginAsync and the write to item.CoverImage in GetCoverImageAsync. LibraryItem probably raises property-changed, so I need to check that the bindings for CoverImage tolerate a notification from a non-UI thread, or that the callers marshal it. The catch blocks for WebException in the login, logout and version calls still work, because exceptions travel through the awaited task no matter which thread resumes. DownloadProductAsync returns the task without awaiting it, so there is nothing in it to configure.

Any other await between the view and the proxy has the same problem. The view model and repository code that the views block on needs the same check, probably including the catalog's sync path. ConfigureAwait(false) here only protects the proxy's own frames.

The test should copy what the window does. It builds the catalog on a single-threaded thread that has a synchronization context, then reads GetFolders there with the blocking call. It asserts that the read finishes before a generous timeout instead of hanging, and that the folder names match the server's: "Novels", "Essays and Letters", "Magazines". After that, the test still expects the automatic sync to fill in the four books, newest first.